Weapon data loaded from XML breaks when it includes a body animation. The body animation list comes out garbled, or loading throws when there is no data7 entry. The damage property also returns the wrong value. Weapons should load their animation data and damage correctly.

When the weapon XML has a bodyanimation node, the loader reads the list from the data7 node by calling ToString() on it. On an XmlNode that gives the type name, not the node's content, so the semicolon split never sees real data. If bodyanimation exists but data7 doesn't, SelectSingleNode returns null and the ToString call throws. I'll require both nodes before entering the block and read InnerText, which matches how data6 and data7 are already parsed just above. Reading from data7 and not from bodyanimation itself is odd, and it may need a look, but I'm keeping the source as it is and only fixing how it is read.

Separately, the damage getter returns the _damage field. The rest of the loaded stats live on _baseData, so it should return _baseData.damage. Whether _damage is still used elsewhere needs checking. Tests should cover three cases: bodyanimation with a semicolon-separated data7, bodyanimation without data7 (no exception), and damage matching the loaded base data.